In RFIReviewDefinition, the private backing field for the RFI attribute names list is named with mixed, non-standard casing. It doesn't match the camelCase underscore style used for the other fields in the class. Please rename it so the class reads consistently, without changing any public behaviour or the serialized XML.

Inside RFIReviewDefinition, the backing field `_RFIattributesNames` stands out. Its siblings, `_actionButtons` and `_targetObjectAttributeNames`, follow a leading-underscore camelCase style. I'm renaming it to `_rfiAttributesNames` and updating the `RFIAttributesNames` getter that returns it. The public property name and its `[XmlElement("RFIAttributesNames")]` attribute stay as they are, so the serialized shape and callers are unaffected. The field is private and readonly, so the only references to fix are within this class.

I'm leaving the public `RFI...` property names alone. Renaming them would change the public API and possibly the XML mapping, which is beyond a cosmetic cleanup. The same casing fix applies to `_rfIdefinition` in the configuration class that exposes `RFIDefinition`. It becomes `_rfiDefinition`, and its lazy-creation getter and setter keep their behaviour. Since nothing functional changes, a build plus an existing round-trip serialization test of RFIReviewDefinition is enough. If no such test exists, I'd add one checking that `RFIAttributesNames` still deserializes.